The nested helper classes of PlatformGarvivikApplication (Reinitializer, ApplicationPreparation, PlatformInitializer, PlatformUserInitializer) are split across several files as partial declarations. Some of those declarations are empty. This makes the Android client hard to follow, because it is unclear where each type is really defined. Each helper should be declared in one place, with no empty partial leftovers elsewhere.

In this file, Reinitializer, ApplicationPreparation, PlatformInitializer and the sealed PlatformUserInitializer are declared partial. Other files also declare them as empty partial shells, and those shells are being deleted, so this file holds the only real body. OkOnlyAnnouncementDialog, OkCancelAnnouncementDialog and ApplicationUpdateException are dropped from those files too. DeviceAttribute and GetDeviceAttribute go from one of them. AndroidApplication stops being partial and gains its constructor and an OnCreate that registers the application. With the empty shells gone, the partial modifier on these four classes no longer serves a purpose, so I drop it here. Removing only the shells would still build, but it would leave the keyword misleading. PlatformGarvivikApplication itself and MasterCache are still split across files, so they stay partial.

Before dropping the modifier, I have to confirm that no remaining file still declares any of these four classes. If one does, the compiler rejects the non-partial declaration. PlatformCalendarInitializer had shells too, and I still need to look at where it lives now. I also need to check that everything the deleted files provided still exists or has no callers. A clean build of the Android project is the main test. A startup test through OnCreate would confirm that registration still works.